The base control class lacks several common helpers that the newer controls need. They have no simple way to find the program's folder or the application's focused form. Owners cannot switch on buffered painting for a child control, or make a control drop and recreate its window handle. Controls also repeat the same null-checked event-raising code. These should be available on the base class so new controls stay short and consistent.

The base class today offers static settings such as ContextMenuStripOffset and the ToolStripMenuItemText_* constants and icons, plus a constructor region and a Layout region tracking Loaded_. DoubleBuffered and DestroyHandle are protected on Control, so an owner such as a form or a composite control cannot set them on a child. New controls like the matrix size picker raise their own events (MatrixSizeSelected) and would otherwise repeat the same "Handler?.Invoke(this, EventArgs.Empty)" line each time.

I'll add a static ApplicationDirectory that uses the directory of Application.ExecutablePath. It falls back to AppDomain.CurrentDomain.BaseDirectory when GetDirectoryName returns null. I'll also add a static ActiveForm that forwards to Form.ActiveForm. I'll re-expose DestroyHandle and DoubleBuffered with "new" public members that call base. An override is not possible because an override cannot make these protected members public. Wrapping keeps behaviour identical, and the constructors can still set DoubleBuffered as before. For events I'll add protected OnEvent(EventHandler) and a generic OnEvent<T> limited to EventArgs types, both null-safe. Callers that want these members must hold the control typed as this class, since "new" hides rather than overrides. A test should check that OnEvent with no subscribers doesn't throw and passes this as sender. It should also check that setting DoubleBuffered from outside reads back the same value.